The form code shows its quick messages through a bare `Dialogs` name, and which type that resolves to depends on the imports in each file. The forms should stop relying on the DialogTable import, and every message must still reach the shared QuickMessage dialog unchanged.

Today this form imports DialogTable alongside CoreSharedResources and WinSkattDialogs. When a year control holds a year greater than 1990, it calls `Dialogs.QuickMessage.Show` with "Årtal efter 1990." and the Information image. It only informs: the index lookup still runs. With several namespaces imported, the short name `Dialogs` probably depends on which import happens to supply it. One other form already mixes a bare `Dialogs.QuickMessage.Show` with a fully qualified `CoreSharedResources.Dialogs.QuickMessage.Image.Warning`, which shows the inconsistency.

I could add an alias, but a per-file alias spreads the same fragility. Instead I drop the DialogTable using and write `CoreSharedResources.Dialogs.QuickMessage` everywhere, including the Image and Type enums. The message text, the condition and the icon stay as they are. The same qualification is needed in the other forms, P_K2 among them. A test should confirm the project builds without the DialogTable import and that a year of 1991 still shows the information message while 1990 does not.